A symbol label whose text-field is [coalesce, [get, "name:de"], [get, "name"]] shows nothing when a feature has only a plain "name". This localized-name fallback is common in Mapbox GL styles, so places without a translation lose their labels. The label should fall back to the plain name ("Roma"), while numeric coalesce behaviour stays unchanged.

Today Coalesce in the MapboxGL ParseJSON model returns a float. It parses each operand with ParseAsFloat and returns the first value that is neither zero nor NaN, otherwise 0. Text operands turn into NaN and are skipped, so a coalesce of two property lookups can never yield a string. The label then comes out as nothing, or as a number, never the name. The cause is the float-only return type. It is not the property lookup.

I'll make Coalesce return object, keep the numeric path as it is, and add a second check. When an operand parses to NaN, I evaluate it with ParseTree, and if that gives non-empty text I return the text. An absent property probably yields empty text, so it counts as missing, just like zero, and name:de falls through to name. The alternative is parsing everything as a tree first, but that risks changing numeric coalesce such as [coalesce, 0, 5], so I keep the float check first. The callers of Coalesce still need a look, to confirm they accept an object rather than a float. The test builds a one-layer style with FromJSONAsText, gives only "name", and asserts that TextField.GetValue yields "Roma".